The enemy tests only cover one case: an enemy that sees a hero behind it turns and attacks. Two other behaviours have no coverage. First, when an enemy's front view field is marked as blockable, a wall between the enemy and the hero should hide the hero, so the enemy does not attack. Second, an enemy that walks into a wall ahead of it should turn around, while contact with a wall behind it should not.

The test hero is also built by hand inside this test file. That is awkward now that other suites need a hero set up the same way.

The test file builds its own hero in a private HeroAt helper. It makes an inactive "Clu" object with a Rigidbody2D, BoxCollider2D, SpriteRenderer and Animator, sets it to the Player layer and tag, adds a RightSprite child and a HeroClu component, then activates it. This recipe belongs with CombatWorld, which already builds the world, the enemies and the prefabs. CombatWorld now also fills a component's null serialized lists and arrays with empty ones, as a scene load would. I'll move the hero there as CombatWorld.Hero and have the existing behind-the-hero test call it with the same (-3, 0) position. That keeps the test the same while the hero builder lives in one place for later tests.

For line of sight, I set enemy.frontViewField.isBlockable to true on a spear soldier at the origin and put the hero at (3.2, 0). The theory runs twice, with and without a wall. The wall is a thin BoxCollider2D, 0.1 by 3, on the Ground layer at x 2.6, so it stands between the two. After six frames, the enemy should still face RIGHT in both runs, and IsAttacking should be true only when there is no wall. Asserting the direction as well matters: it rules out an enemy that simply looks the wrong way and fails to attack for that reason, which would look like a correct result. It is worth checking that the view field's blocking check really casts against the Ground layer; if it uses a different mask, the wall case will fail.

Turning at a wall is hard to stage through physics in this engine, so I'll call the handler directly. I send OnCollisionEnter2D to the enemy with a Collision2D built from a ContactPoint2D. The contact is made from the wall's collider and the enemy's bodyCollider, with a horizontal normal. A normal of -1 means the wall is on the right, which is ahead of the enemy as it faces right, so the enemy should end up facing LEFT. A normal of +1 means the wall is behind, so it should stay facing RIGHT. I run two frames first so the enemy's Start and Awake have set up its direction and collider before the message arrives. The contact point is offset by half a unit against the normal so that it sits on the side the wall touches.

Both new tests rely on the enemy behaving exactly as its prefab is configured. The GameManager's size, health and speed variations being zeroed in CombatWorld.Build helps with that. Otherwise, range checks against fixed distances such as 3.2 could become flaky.